Pasting alarm data through the project service wizard produces broken results today. Numeric alarms are grouped under an empty alarm type name, so they belong to no real type. The alarm group insertion also starts from a missing list of numerical alarm types instead of the types that exist in the paste project. Pasted numeric alarms and alarm groups should refer to real, existing alarm types.

In the method that builds the numeric alarm tuples, the key for each tuple comes from groupNameOfNumericAlarmType, which starts as an empty string. The comment even says the key is an empty string. So the NumericalAlarm with Value 42 gets paired with a type name that matches nothing. The intended type is probably the one that InsertNumericAlarmType creates, which I believe is named "Err_11264". That name still needs a check against InsertNumericAlarmType before I rely on it. I will set the variable to that name and update the comment to say the key is the type created there. The loop over alarm classes may reassign the variable. I still need to look at whether it does, because if it does, this name is only the fallback. If InsertNumericAlarmType does not run first, the key would point at a type that is missing.

In InsertAlarmGroup, numericalAlarmTypes starts as null. Any later use of it would throw or skip the logic. I will fill it from alarmSystemPaste.GetNumericalAlarmTypes().ToList() so it reflects the paste project. That depends on GetNumericalAlarmTypes returning an enumerable, which I still need to confirm. A test should check two things: that the pasted numeric alarm ends up under the "Err_11264" type, and that InsertAlarmGroup runs without a null list when types exist.